Two robustness problems need fixing in this window. On Apply, if any of the three speed boxes is empty or holds something that is not an integer, parsing throws, which probably brings the app down. The first hidden value box may also already be overwritten before the exception. Instead, invalid input should change nothing and download nothing. Separately, when a point-to-point move reports an error whose message contains no "=", the error handler returns early. The window then stays disabled and no error event is raised, so the user is stuck and never told.

In btn_Apply_Click, each of the three speed fields (txt_VelRPMLimRev, txt_TargetVelRPM, txt_VelDecRPM) is parsed with int.Parse inline. The result times ten goes into its hidden *_value box, and the foreground is reset to black. The parses are interleaved with those writes. If the second or third box is bad, the first hidden box already holds its new value and its text is black when the FormatException escapes. The summary says nothing is downloaded in that case, but the state has still half changed. An unhandled exception from a click handler also probably takes the application down. I want to parse all three up front with int.TryParse and return if any fails. Only after that do I write the three hidden boxes and reset the colours, so the whole step is all-or-nothing. Giving user feedback on the bad field would be nicer, but for now a silent no-op is consistent with "nothing is downloaded". I also update the summary so it no longer describes the throw.

In the error handler, Move_Ptp_Absolute and Move_Ptp_Relative get special treatment: the field name between the second character and "=" is pulled out and marked red. Inside that block, a missing "=" leads to an early return. That skips the re-enable and the ErrorEvent that the comment says other senders always reach. The simplest fix that keeps the marking logic untouched is to add the "=" check to the outer condition. A move error without "=" then falls through like any other sender's error, with no field marked, while the window is re-enabled and ErrorEvent is raised. The inner index < 0 guard becomes redundant, but it is harmless, so I leave it alone. I rewrite the comment to say that without "=" no field is marked.

Tests should cover a few cases. With a blank or non-numeric value in each speed box in turn, Apply should leave all hidden values and colours unchanged. Valid input should still write ten times each value. A move error with no "=" should still re-enable the window and raise ErrorEvent.